When the game runs under the headless host, the weapon stats are incomplete and scattered. Only the Blaster has a damage, fire rate and reload speed set. The Rifle has no reload speed, and the Shotgun has neither a fire rate nor a reload speed, so both fall back to whatever the component defaults are. The fresh saved game the host writes also holds no damage, fire rate or reload speed for any weapon. Anything that reads those stats from the save, such as the shop or upgrades, probably sees nothing. All three weapons should get their full stats, and the equipped weapons and the saved game should agree on them.

At present `Register` seeds PlayerPrefs with weapon 1 owned, its two clips and a global score of 1000, then flushes. The level setup builds the three equipped weapons through `Weapon(...)`, whose name/value pairs are applied by `Set`. Damage and fire rate sit in those pairs for the Blaster and the Rifle, and reload velocity sits there only for the Blaster. The Shotgun gets damage 15 and nothing else. Nothing writes per-weapon damage, fire rate or reload speed keys to the saved game. Any scene that reads keys like "Weapon0Damage" therefore probably gets an empty value and disagrees with what the level's weapons actually do. That last point is an inference I still need to confirm against the shop code.

I want one source of truth, indexed by weapon id. I'll put three small static arrays on `Scenes`: damage {20, 30, 15}, fire rate {0.2, 0.5, 0.1} and reload speed {1.5, 2.5, 2.5}. These keep the existing Blaster values and the Rifle's and Shotgun's existing damage, and give the missing stats concrete values. `Register` loops over the ids and writes "Weapon" + id + "Damage", "FireRate" and "ReloadSpeed" before the existing `Flush`. `Weapon(...)` assigns `_damage`, `_fireRate` and `_reloadVelocity` from the same arrays by `id`. The alternative would be to keep the numbers in each call's field list and repeat them in the prefs seeding. That leaves two copies that can drift apart, so I'm avoiding it.

The assignment in `Weapon` runs after `Set` has applied the field list, so any damage or fire rate still left in a call would be silently overwritten. I'll strip those pairs from the three calls so the arrays are the only place these stats live. Indexing by `id` assumes ids stay within 0 to 2. The three weapons use exactly those ids and the loop bound is `Damage.Length`, but a fourth weapon would need an entry in each array, or indexing fails. The float keys go through `SetFloat`, and I should check that the code reading them uses the matching getter and the same key spelling.

A test should pin down several things. After the host starts a scene, the saved game should hold all nine keys with these values. Each equipped weapon should carry the same damage, fire rate and reload velocity as its entry. The Blaster's behaviour should stay unchanged, at damage 20, fire rate 0.2 and reload 1.5. A scripted run that fires the Shotgun and reloads the Rifle should show the new timings rather than the component defaults.